A clear cue on a slide loses its action when a presentation is saved and reopened. A "Clear Audio" cue, for example, comes back as whatever action it was built with and shows the wrong name. The cue should keep its action and display name across writing and reading, so imported presentations behave as authored.

RVActionControlCue keeps its action in its own _actionType field. The private ActionType setter refreshes DisplayName and raises the change. The base cue also has an ActionType, and the document writes and reads that one. Nothing copies the subclass's value into it, so what gets written is probably not the cue's real action. On reading, the base value is filled but _actionType keeps whatever the constructor gave it. The document probably builds the cue for an "RVCue" element as a clear-all cue, so every clear cue reads back as Clear All. I could make the document read and write the subclass field instead. That would spread one cue's quirk into generic serialization. It is simpler to keep the two values in step. The private setter also sets base.ActionType, and a ReadXElement override calls the base read and then assigns ActionType from base.ActionType. That assignment goes through the setter, so DisplayName is refreshed too.

A test should build a cue with RVClearAudioCue and write it. It then reads the result into a cue constructed with RVClearAllCue and asserts both ActionType and DisplayName ("Clear Audio"). Building a whole slide is awkward here because its WPF colours don't load in tests, so the test works on the cue element directly, the way a slide would.